Map chips and suggestion items build their link targets from hand-typed prefixes like "branch:", "place:" and "type:". The code that reads those targets has to use exactly the same text. If one side's spelling changes, links quietly stop working. The prefixes should be defined once and shared, with the link text and behaviour users see left exactly as it is today.

Today `MapCard` builds its chips by concatenating literal prefixes with a key: "branch:" plus the branch key, "place:" plus the place name, and "type:" plus the type key. Year chips get no target at all. `MapSuggestionItem` builds `BranchTarget` the same way, and only when `Where` is set. A comment already says targets carry a kind prefix, but nothing ties these strings to whatever parses them, which is probably on `MainViewModel`. I want named prefixes there, `MainViewModel.MapBranch`, `MapPlace` and `MapType`, so the code that builds targets and the code that routes them point at one definition. I'm not keeping the literals with a comment, because that leaves the same drift risk.

The values must stay byte-for-byte the same, colon included, so existing targets keep routing. I'm keeping the prefixes distinct from the plain kind keys such as "place" used for choice filters and `Named`. That keeps a target prefix from being confused with a kind key. Any remaining places that split or compare these prefixes still need a look so they use the shared names too. A test should check that each chip's target is its prefix plus key. It should also check that year chips have no target, that `BranchTarget` is null when `Where` is null, and that the consumer resolves each prefix.